After a player cancels an instance queue from the instance finder, the finder keeps showing the cancel-queue button instead of offering the queue buttons again. The same stale buttons are likely after an instance starts. The finder windows should always show the queue buttons that fit whether the player is queued, so they can queue again right after cancelling without reopening anything.

In the instances packet handling, S.PlayerInQueue, S.CancelPlayerQueue and S.InstanceStart each set User.InQueue directly and then show or hide QueueDialog. Nothing tells the finder dialogs (InstanceFinderDialog, InstanceFinderPVPDialog, InstanceFinderGoldEntryDialog) that the state changed. So a finder that is already open probably keeps the buttons it chose when it was drawn, and after a cancel it still offers cancel rather than the solo-queue button. I'd rather not have each dialog poll User.InQueue on every frame. Instead I'll send every queue-state change through one small helper. It sets User.InQueue and calls ReDisplayButtons on all three finders. Putting it in one place means a later packet can't update the flag and forget the UI. I call it for the three existing cases and keep the QueueDialog handling as it is. I still need to check that ReDisplayButtons is safe to call on a hidden or never-shown finder, because all three are refreshed whether or not they are open.

The test should cover the whole loop on an open finder. Clicking cancel (button 31) sends C.CancelPlayerQueue. Once S.CancelPlayerQueue is received, clicking button 50 should send exactly one C.SoloQueueInstance. That shows the buttons were redisplayed without reopening the dialog.